The reclassification screen still refers to the old reclassement type values (EnDonneesNonClassees, EnClasseMetierId, EnNupleId) and raises a ModificationDonnees notification. The shared enums have been renamed and the notification types merged, so this code must be brought in line. Reclassing into a business class, into a tuple, or into unclassified data has to behave exactly as before. Afterwards it must announce a parametrage change the same way the other administration screens now do, so that listeners refresh consistently.

Right now the coherence check and the reclassification handler branch on TypeReclassement using EnumTypeReclassement.EnDonneesNonClassees, EnClasseMetierId and EnNupleId. Each branch does something different. The unclassified branch adds every CurrentItems id to listeDonneeId. The class branch builds entries with ClasseMetierId.Value, and the tuple branch uses NupleId.Value. After ActionRetour is invoked, the handler queues TypeMessageNotification.ModificationDonnees and sends it. The enum members have been renamed to Aucun, Classe and Nuple. Related screens are also moving their own notification kinds (AdministrationBrancheParametrages, ModificationDesNuples, ModificationNupleAffichage) to a single ModificationParametrage. The old names probably no longer compile, so I have to follow the rename.

The fix maps each old member to its new name: EnDonneesNonClassees becomes Aucun, EnClasseMetierId becomes Classe, and EnNupleId becomes Nuple. I keep every branch body untouched. The .Value accesses depend on VerifierCoherencePourClasseMetierId and VerifierCoherencePourNupleId having rejected empty input. That pairing has to stay intact, so the check and the use must be renamed together. If only one side changed, the guard could silently stop matching. I also considered keeping ModificationDonnees for this screen, but its neighbours now send ModificationParametrage and listeners are probably keyed on that value. I switch to it and keep the queue-then-send order after the callback.

Other places that reference these enum members or the old notification kinds still need a look, since further files change too. A test should check three things. First, Aucun yields all loaded ids and runs no check. Second, Classe and Nuple still call their coherence checks and stop on an empty value. Third, exactly one ModificationParametrage notification is sent, and only after ActionRetour runs.